The quiz can stall or never end once the current question set runs out of unused questions. It also fails to declare a win when the score passes 50 without landing exactly on it. A used-up set should hand over to set 5, and any score of 50 or more should win.

Right now the controller picks `qSet` purely from `qSetState`. It never checks whether that list still holds a usable entry, and used questions are probably marked with negative ids. A player who keeps repeating or advancing into an exhausted set therefore gets no valid question. The fix is to check right after the set is chosen: if no entry is `>= 0`, move `qSetState` to `Q_SET_5` and take `qSet5`. I fall back to set 5 rather than stepping to the following set because set 5 is already where the mistake rules send players on from set 3. Separately, the win test `score == 50` misses any path where points jump past 50, so it becomes `>= 50`.

The test theory `AnswersChooseTheNextSet` needs its comment extended to cover both rules. It also needs answer strings that exhaust a set mid-run. "RRWRRR" should go 1, 2, 3, 3, 3 and then 5. "RWRRRR" should go 1, 2, 2, 3, 3, 4. Both should end in "You win!". These cases pin the exact set sequence and the result text, so the fallback stays tied to set 5 and the win does not depend on an exact score.